Queries over sent invoices, waybills and product series filter on a bare Durum_Kodu == 1 to mean "active record". This magic number is repeated across many modules. Readers can't tell what it means, and it is easy to get wrong. The status check should read as a named meaning everywhere.

This fallback query in the Fatura code loads the current firm's eF_Gonderilen_Faturalar rows where Durum_Kodu equals the literal 1. The rows must have been added on or after the database date minus 60 days, and their post-send query flag, with null treated as 0, must still be 0. Many sibling queries repeat the same literal: e-SMM, e-MM, e-Arşiv, e-Fatura, both e-İrsaliye lookups and the product-series grid. Nothing in the code says that 1 means active. I want one named value for that meaning, which is DurumKodu.Aktif cast to int. I am not adding a helper predicate, because these are LINQ-to-Entities expressions and an inline int comparison still translates to SQL cleanly.

The enum value has to be exactly 1, so the generated queries keep their behaviour. Every remaining literal status comparison still needs a look. A test should confirm that the same rows come back as before.